The Metco battery's charge log reader no longer builds against the current parameter interface. The read-only access level and the Metco parameter request identifier are now declared differently, and the other battery types are being moved to the new forms. When a log entry read gets no answer in time, the reader also reports a generic read failure. Anyone looking at the status cannot tell "the BMS never replied" apart from "the read was rejected". The reader should compile again, behave as before, and report a missing reply plainly as a timeout.

In its constructor the reader registers two simulated parameters on the Metco battery, CHARGE_LOG_SIZE and CHARGE_LOG_ENTRY, and marks both with Parameter.Access.READ_ONLY. To request an entry it builds a MetcoParameterIdentifier from CANID_METCO_BATTERY_PARAMETER_REQUEST and the log entry message, then hands it to the transaction controller. When _readEntryTimeoutTimer elapses, it stops the timer and sets GET_FAILED with the text "MetcoLogEntryRead Timeout" on _logEntryParameter. Stopping the timer first means the failure is set once, not on every interval.

The access levels are being brought together under one name. Other battery types go from Access.Read and Access.R to Access.READONLY, so READ_ONLY has to become READONLY here too. The MetcoParameterIdentifier constructor now takes a third argument. Nothing in this reader has a value for it, so I pass null. I still need to check what that argument means and that null is accepted on the request path, not only when handling a response.

For the timeout I use READ_TIMEOUT instead of GET_FAILED. This handler only runs when the timer fires, so the more specific status is accurate, and the message text stays as it is. I could leave GET_FAILED and rely on the message text, but callers should branch on the status, not parse strings. I keep the stop-before-set order so the status is still raised only once. Code that checks for GET_FAILED after a charge log read needs a look, because it will now see READ_TIMEOUT in this case and must treat it as a failure too.

A test should check three things. Both simulated parameters report the read-only access level. A request goes out on the Metco request CAN ID carrying the entry message. Letting the timer elapse with no reply leaves _logEntryParameter in READ_TIMEOUT with "MetcoLogEntryRead Timeout", set exactly once even if more intervals would have passed.